When the published-version download fails, for example because the server is unreachable, the update page swallows the error and quietly carries on with an empty version, so the user never learns what went wrong. The user should see the actual failure message. Separately, the exit confirmation should follow the app's Arabic setting, not a page-local language value.

Right now the download helper catches the exception, writes "Error downloading file: " plus the message to the console, and returns null. The caller then treats the empty result as a version, and the unreachable-server case ends up saying "Published version: " with nothing after it. The fix is to rethrow from the helper so the failure reaches the caller. The caller already has a catch that hides the loading indicator. That catch should show the exception message in a "Version" alert rather than only logging it. The finally block still runs either way. I'm keeping the console line in the helper for diagnostics. Other callers of the helper probably relied on the null return, and they still need a look.

The exit prompt currently picks its text with lang == "en". I'll switch it to clsCommon.IsArabic so that any non-Arabic culture gets English. Tests should pin down two things: the unreachable-server case shows the connection error message, and a non-English, non-Arabic culture such as fr-FR still shows the English exit prompt.